Three problems in the measuring code. If the P20 software version check finds a mismatch, or a read fails, it throws and leaves the port and device open, so the next operation that opens them runs into trouble. When channels are enabled for a sequenced measurement, two bands with the same high frequency collide: one of them gets no proper rank. The enable write in enableAllChannels can also carry values left over from an earlier write. The port and device should be closed on every exit, every band should get its own rank, and each write should send only its own value.

Right now checkP20SoftwareVersion opens the port and device, reads three registers and throws a CP20SoftwareVersionException at the first mismatch. The closeDevice and closePort calls sit only at the very end, so the throw paths skip them. The same goes for a doTransaction that throws. The doc comment even says the device and port stay open when it throws. Since a mismatch is an expected outcome that the caller shows to the user, leaving the hardware open is a real problem. I'll wrap everything from openPort onward in try and put both close calls in finally, then update the summary to say they are closed either way. Putting openPort inside the try means a failed open still reaches the close calls. That is probably harmless, but I want to confirm closeDevice and closePort tolerate being called when nothing is open. Other call sites that open the port, such as sending presets and starting a measurement, need the same treatment.

In enableChannels, bands are put into a SortedList keyed on the negated highFrequency, so iteration runs from the highest band down. The rank is then IndexOfValue(band) + 1. The comment already admits the weakness: bands with an equal high frequency overwrite each other. The band that got overwritten is missing from the list, so IndexOfValue returns -1 and its rank comes out as 0. Of two distinct bands, one ends up with rank 0 instead of a rank of its own.

I could keep the SortedList and build a composite key to break ties. But the collection is only used for its order and an index lookup, so a plain list is simpler. I'll build a list of the model's bands with OrderByDescending on highFrequency and look the rank up with IndexOf. OrderByDescending is a stable sort, so bands with equal frequencies keep their model order, and each gets a rank of its own. List.Sort would not promise that. IndexOf relies on CBand equality, which is probably reference equality. That is what is wanted, because two bands with equal values are still different bands. The file needs System.Linq available, and I should check that it is. The worked example in the comment, three bands at 20000, 5000 and 500 Hz getting ranks 1, 2 and 3, stays true.

enableAllChannels reuses one cmdParamWrite for every write across all channels. The comment says the integer list keeps the enable value from earlier passes and only the voltage write clears first. For the function-enable write I'll clear parameterListFloat before adding the integer value, so a float left over from a previous write is not sent with it. I also need to make sure the integer list is empty at that point on every pass, so the write carries exactly one value. The doc comment should then describe each write as clearing both lists before adding its value.

On the caller side, the temperature startMeasurement should get the same try/finally around its port use. A call made while a run is already active should do nothing.

A test should drive enableChannels(true) against a two-band test model and capture the written ranks. With distinct frequencies the higher band gets rank 1, giving {2, 1} in channel order. After setting both bands to the same high frequency, the ranks should be {1, 2}, following model order with no zero. That test should open and close communication in try/finally itself. Ideally another test forces a version mismatch and checks that the port is closed afterwards.